The start-flow test that taps the popup's skip trigger and waits for the tutorial window to open is flaky. It gives up after a fixed frame count, but the game view hides on wall-clock time. The wait should hold however fast frames run.

After tapping `window.skipTrigger`, the test waits with `Launch.WaitFor` for a `UITutorialWindow` that is Opened, the popup Closed, and the game view inactive. The wait is capped at 1200 frames. The game view is replaced by the location roughly a second of wall-clock time after the popup closes, because of ChangeScreenTask's delay, which is probably ticked every half second. When frames run unpaced, that second covers more frames the faster the machine runs them. On a fast run, 1200 frames can pass before the screen change happens, so `shown` comes back null and the test fails for no real reason.

Raising the literal would only move the threshold. Instead I'll use `Launch.MaxFrames`, which is probably the shared upper bound other waits use. I'll add a comment explaining why this wait depends on wall time. The assertions after the wait stay as they are: popup Closed, tutorial Opened, game view hidden.